The memory-card matching game (pictures in one row, matching words in another) has no automated test. Its behaviour depends on timing: cards flip over, mismatched pairs stay visible for a while before turning back, matched cards animate and leave the table, and the game reports a win once the last pair is found. A regression in any of these would go unnoticed. I want a test that plays a small two-pair game from start to finish with mouse clicks. It should pin down the card layout, picking and re-picking, the mismatch flow, the matching flow, and the final victory with its analytics event.

The misc tests already drive a scene through EngineHost: they create objects, step the engine, click at world positions and check state after set amounts of time. The matching game is assembled from separate pieces. MatchingGameManager holds MatchPair entries and cardTransforms. Each card has a MatchItem with a success sequence, a ScaleOnSelect that flips the card's back away to reveal a child face, and either EnableSpriteRendererWhenSelected or DisableGameObjectOnSuccess. Nothing checks that these pieces work together, so I will build a realistic 2×2 board and play it through.

To keep the setup short I will add a small Card helper. It creates an inactive card with a BoxCollider2D so it can be clicked, a disabled SpriteRenderer for the face, a MatchItem with a six-frame success sequence, and a child face object that ScaleOnSelect animates over 0.2 seconds. The helper takes a flag for the closing behaviour. The first pair shows its face with EnableSpriteRendererWhenSelected and a 0.5 second wait on success. The second pair uses DisableGameObjectOnSuccess. This covers both kinds of card in one game. The cards and the manager start inactive and are only switched on once fully set up. I expect the manager to read its configuration at activation, so it must be complete by then.

The manager is configured with item types on, deselect on mismatch, an animDelay of 0.5, a sucessDelay of 0.3, two points needed and a one-second wait after the last point. Only the words are registered in cardTransforms. The manager probably shuffles those positions, so I cannot assert where each word ends up. I will only assert that the two words still fill x positions −3 and 3 in some order.

The test then walks through the game, checking each step in time order:
- A first click on a picture shows its face and plays the select sound.
- After half a second the card's own x scale is 0 and the face's is 1.
- Clicking the other picture moves the selection to it rather than counting as a mismatch.
- Clicking the wrong word plays the mismatch sound and sets animatingSuccess. A click on the other word during that time must not reveal it.
- After 0.5 seconds animatingSuccess clears. After a further 1.2 seconds the word is face down again, with its scales reset.

Next I pick the matching pair starting with the word, to show that selection order does not matter. The match sound plays and the picture's collider is disabled. At 0.4 seconds, past the 0.3 success delay, the success sequence is playing and the word is still active. By 0.7 seconds the word has been deactivated. No win has been reported yet.

For the last pair, both cards should be deactivated at once. A gameWin must not arrive within 0.9 seconds, but must arrive by 1.1 seconds, bracketing the one-second wait. I will subscribe to AnalyticsEvents.instance.gameWin using UniRx and tie the subscription to the manager object's lifetime. The reported page name should be "005a", which is probably the scene name the host uses. The victory sequence should also be playing. I will set ThrowExceptions so that any error inside a component fails the test instead of being logged. The only other change to the file is the UniRx using directive.